When 快速锁仓 or 快速反手 is switched off in the system settings, its button still shows up on the positions tab. It reappears after switching to another tab such as 成交记录 and back, or after a redraw. A function the user has disabled should stay hidden no matter how the tab strip is redrawn.

The position view sets control.IsVisible from sysConfig.lLockPosition and lReversePosition when it creates the lockPosition and backHand buttons. The tab control recomputes IsVisible on every draw, from the owner tab's IsSelect or from the "All" target, so that setting is overwritten the first time the tabs are redrawn. Nothing stores the configured choice separately, so it is lost.

I am keeping two values. IsFuncVisible holds whether the function is allowed at all and defaults to true, so other callers keep today's behaviour. The draw paths compute IsVisible as IsFuncVisible combined with the tab-selection rule. SetFuncVisible also has to set IsFuncVisible, or runtime toggles would be lost the same way. This file then sets IsFuncVisible instead of IsVisible. A test should send SETSYSTEMPARAMS with lLockPosition false, switch to Record and back to Position, refresh, and check that lockPosition stays hidden while backHand still shows.